A countdown timer that keeps running past its end never fires the "timer finished" rule when the tick that crosses zero leaves the shown whole second unchanged. For example, 59.5 s then 0.6 s on a one-minute countdown. Rules tied to the timer ending should fire reliably in this case too.

GameTimer's tick method returns whether anything worth reacting to happened. Today that is true only when the whole-second display value differs before and after, or when the timer is no longer running. A timer that stops at the end always reports the crossing, because IsRunning drops. A countdown that runs on does not. On a one-minute countdown, 59.5 s leaves 0.5 s, which truncates to 0. The next 0.6 s pushes elapsed past the duration, but the truncated display is probably still 0. IsRunning stays true, so the tick returns false. The engine then probably never evaluates TimerFinishedTrigger for that tick.

I'll capture HasFinished before SetElapsed and also return true when it differs afterwards. I'll update the comment to match. Returning true on every tick would defeat the redraw-only-when-needed purpose. Having the engine poll HasFinished separately would spread the logic around, so a flip in HasFinished is the right signal. The test uses those two ticks. It asserts that exactly one "End" call fires and that the timer is still running.